The new shop flow cannot put the in-app store's localized price onto a currency item, because that price is private to the item model. The shop screens also need each item's title, description and credit count under the names they already use. Items the store does not sell should show no price.

Today CurrencyItemModel keeps localizedPrice as a private field. Nothing outside the class can set or read it. The new ShopManager first downloads the catalogue from the Command Center, then asks the in-app store for prices in OnCatalogueDownloaded. It then has to attach each price to the matching item, and the items it hands back "with the store's prices" must carry them. The smallest way to allow that is to make localizedPrice public. A setter method or a property would also work, but they add ceremony for a plain value that the manager writes once.

The display code probably expects the names currencyTitle, description and numberOfCredits. I will add these as read-only aliases that forward to DisplayName, DisplayText and PayoutAmount. I will not rename those properties, because other code likely still uses them; I need to check that. An item the store does not sell keeps an empty price, so callers need to handle a null price. A test should check that:
- each alias returns the same value as the property it wraps;
- after a fetch, an item's price matches the store's product price;
- an item the store does not sell keeps no price.